The scene tree code in SPTVFXDemoController is hard to read and maintain. The closure class that builds the workspace tree and its helpers have short, meaningless names (ot, eql, eqn, eqp, ou and so on), and the comment in SceneTree refers to one of them. Please give these pieces descriptive names that say what each one does, so the tree-building and search logic can be followed. Behaviour must stay exactly the same.

SceneTree builds an ot instance with the query, category, deleted flag, organization, expandAll and saved order. It filters _sceneSubjects through eql, which keeps entries whose Deleted flag matches and whose kind fits the category. It collects shown ids through eqn, which matches an entry's own name or the name of a group or folder holding it. Then it calls eqp(null, 0) to append levels recursively. None of these names says what it does. The comment already has to explain "the closure class ot", and the helper class ou with its eqr, eqs and eqt names makes the search path unclear.

I plan a pure rename. ot becomes SceneTreeBuilder, eql becomes InCategory, eqm MatchesQuery, eqn MatchesSearch, eqo SavedOrder, eqp AppendLevel and eqk entryOrderKey. In the search helper, ou becomes EntrySearch, eqr becomes tree, and eqs/eqt become IsInMatchingGroup and IsInMatchingFolder. SceneTreeBuilder is a partial class, so both of its parts have to change together, along with the recursive AppendLevel call and the comment in SceneTree. I leave the da.crj/da.crk sort keys alone because they belong to another class. A test should build trees for each category, with and without a search, and check that the entry order and Linked flags do not change.